The gold store button on the store's left bar does nothing when clicked: no sound, no page, no feedback. It should play the click sound and highlight like the other tabs. With cheats off in the shipped config it should show a one-button notice; with cheats on it should open the gold store page. Add a test covering both paths.

Today the goldStore onClick listener is empty, so clicking it leaves the store unchanged. The other tabs each play the click effect, switch panels through SecondSensePopUp, register BackToStoreMainPanel with MainTopPanelView's back list on the first switch (tracked by IsSecond), and move the arrow. I'll follow that pattern, gated on GameStaticData.configvo.isOpenCheat. When it is false, PublicMethodUtils.SetPopupWindows shows a one-button notice using word entries 413 and 405. Either way, SetButtonState and the arrow move still run. The friends-list close-on-first-switch logic should also be copied. SetButtonState and the reset method re-enable prePack, mainPack and items but never goldStore, so once disabled it would stay stuck. Both need to re-enable it.

The test opens the store, clicks GoldStore, and checks that PopupWindowsController shows while goldStoreObj stays inactive. It then dismisses the popup via MiddleBut and flips isOpenCheat on. Next it clicks Items so goldStore is interactable again, then GoldStore. It asserts goldStoreObj is active and packageObj is not, and restores the flag in a finally block.